When a player gives up after losing a battle and the server refuses the quest failure (for example because it no longer knows the quest), the game should still move on to the game-over results screen instead of hanging. The player's level must stay unchanged, since no growth was granted.

Today the give-up path after a defeat waits on the quest/fail request and probably only goes on to the results when the server answers success. If the server has lost track of the quest (simulated here by setting the player's Playing to 0), the failure answer probably leaves the client stuck on the defeat screen, with no way out. A give-up is already final on the client side, so a refused fail should not block it. I want the failure branch to take the same route to the game-over menu, using no growth data instead of waiting for a reply that will never come.

I still need to check how the success branch reads the server's growth reply and make sure the failure branch never applies stale or empty values. The test sets up Hanako, runs a battle, loses, clears Playing, taps GiveUp and waits. It then checks that GameOverMenu(Clone) is on screen and that Level still reads "1", which shows that no growth was applied.